When the viewer pane isn't loaded yet and a location is opened, the pane navigates there once it loads. After that, every later load, such as hiding and showing the pane again, jumps back to that first spot. A pending navigation should happen only once.

At present, when the view isn't loaded, NavigateToUrl subscribes to ViewerDockpaneLoadedEvent with a lambda that calls view.NavigateToUrl(url). It passes false for the keep-alive argument and throws the returned token away. Nothing ever unsubscribes, so every later load of the pane runs the lambda again and navigates back to the URL that was captured. Because the subscription isn't strongly held, it probably may also be collected before the first load, which would drop the navigation completely. I'll keep the SubscriptionToken in a local, subscribe with keepSubscriberAlive set to true, and unsubscribe inside the handler before it navigates. That makes it a one-shot handler. A single stored field holding the latest pending URL would also work, but the local token keeps each request self-contained. The token has to be declared and set to null before the lambda can capture it, and this needs ArcGIS.Core.Events. The doc comment should describe the one-shot behaviour. A test should hide the pane, open a location, then show the pane, and assert that there is exactly one page navigate and that the image is at the opened spot.